The numeric entry fields in the flight director UI, including the two single-value handlers and the X/Y/Z rotation entries, misread decimals on systems whose culture uses a comma as the decimal separator and a period for grouping, such as German. Typing "1.5" ends up as 15 instead of 1.5, so rotations and other values come out an order of magnitude off with no warning. Input should be read as the user meant it: the local decimal separator should work, and a period should still be taken as a decimal point.

Each of these handlers parses the text twice. It tries CurrentCulture with NumberStyles.Float | NumberStyles.AllowThousands, and only if that fails does it try InvariantCulture with the same styles. The bug comes from AllowThousands on the first attempt. Under a culture like de-DE the period is the group separator, so "1.5" parses successfully as 15. Because the first attempt succeeds, the invariant fallback that would have produced 1.5 never runs. The fallback exists to catch period-decimal input, but that input never reaches it.

The fix is to drop AllowThousands from the CurrentCulture attempt and leave plain NumberStyles.Float. Float already allows a decimal point, a sign, an exponent and surrounding whitespace, but not group separators. Under de-DE, "1,5" still parses through the current culture as 1.5. "1.5" now fails that first attempt and falls through to the invariant parse, which reads it as 1.5. I keep AllowThousands on the invariant attempt so the fallback behaves as it does today. The same edit has to go into all five places: the two single-value handlers and the x, y and z rotation parses. Otherwise some fields would still misread input. One consequence is that in a comma-decimal culture, "1.000" is now read as 1 rather than 1000. That fits the goal of treating the period as a decimal point. Mixed input like "1.000,5" probably no longer parses at all and is rejected, which is better than silently taking a wrong value.

Tests should run the handlers under a forced culture. With de-DE, "1.5" and "1,5" should both yield 1.5 for the single values and for each rotation axis. With en-US, "1.5" should still give 1.5. Invalid text should still leave the value unchanged, because each handler returns early when both parses fail.